The Edit Topology dialog does not work properly under Mono. It opens without the current topology: the reference shows as empty instead of the drive's actual reference, and the option-board slots do not behave. Choosing a board in one slot should take it out of the other slots' lists, and OK should write the chosen boards to the topology. Under Mono, picking a board goes wrong or leaves a slot blank. Users need to see and change the option boards in slots 1 to 3, both offline and online, and have OK apply them.

When the dialog base class handles the dialog, it takes its presenter from CurrentHMIPresenter and does nothing when that is null. FortisTopology overrides GetHMIPresenter and keeps its presenter there, so CurrentHMIPresenter is probably null for it, and the presenter work after the null check is skipped for this dialog. The current tests reflect that. After the dialog opens, both the Current and the Temp reference read "", even though the created topology lists DRIVE-A. I will fall back to GetHMIPresenter(PanelId) when CurrentHMIPresenter is null. That is a one-line change, and dialogs that already set CurrentHMIPresenter are unaffected. The other route would be to make FortisTopology fill CurrentHMIPresenter, but that touches the dialog's own design, and the fallback covers any other dialog built the same way.

Once the presenter is reached, the option-board combos come to life, and the Mono behaviour of the slot-list refresh matters. In the refresh, currencyManager.Refresh() refills the bound list, and the position is then set to the index of the previously selected text. Mono raises SelectedIndexChanged while it refills a bound list. OnComboBoxSelectedIndexChanged then calls UpdateOptionBoardSlotList for slots 2, 1 and 3 again, in the middle of a refill. That reentrancy is probably what made the earlier test avoid the selection path. I will add a refillingOptionBoardList field, set it around the refresh, and have the handler return early while it is set. That is simpler than unhooking and rehooking the handler on three combos.

The second Mono quirk is that the refresh clears the combo, and when the currency position does not change, Mono's combo does not pick the position back up. The slot ends up showing nothing. I will set comboBox.SelectedIndex to currencyManager.Position explicitly, still inside the guarded section, so it does not trigger the cascade. If the previous board has been filtered out, IndexOf gives -1 and the existing comment says the combo is left with no selection. Setting SelectedIndex to -1 keeps that meaning. ManageOkButtonBasedOnOptionBoard still runs after the guard is cleared.

For the offline test, I will keep the existing flow and correct its expectations. The Current reference becomes DRIVE-A, which is what the topology really holds. The Temp reference in the modify test also becomes DRIVE-A. The test will also check that slot 1 offers "Powerlink" and sits on "None". The note saying that typing a valid reference crashes Mono probably no longer holds once the reentrancy is fixed, so I will drop it.

The online case needs a real run, because the menu calls the function on a worker thread and the dialog is modal on the form's thread. The test will go online, show the form, and start RunFunction("EditTopologyDialog") on a thread. It will pump with DiagnosticJobTests.Pump until that thread ends. A WinForms timer on the UI thread will find the open FortisTopology and act as the user. If any step fails, the timer records the exception and clicks Cancel so the modal loop ends and the test does not hang. The timer is stopped as soon as the dialog is found, so it acts only once.

The assertions should pin down the full offered list for slot 1, in order, ending in "None". They should check that after "HTL encoder module" is chosen in slot 2, slot 1's list is the same list without that board. After OK, OB1 should read "Output relay module", OB2 "HTL encoder module" and OB3 "None". These are read through the OBn_Current name attribute in the parameters manager.